The guild war's preparation phase has no coverage today. Once the player's guild and at least one other guild have signed up, the war window should show the opposing guild, and its teams button should open the player's own teams. That screen should close again, and leaving through the war window and the guild hall should land back on the main UI. Nothing currently checks that this flow works end to end, so a regression there would go unnoticed. A test should reach the preparation stage through the game's own entry point and walk through these screens.

The social tests already drive the game through GameHarness with scripted clicks and tree dumps, starting from MainScreen and using the Main path prefix for the bottom bar. The guild war's preparation stage has no test. It can only be reached when the player belongs to a guild and another guild has signed up. In the game, the entry is the guild town's war gate, which the player walks into. Walking is awkward to script, so I call UI_UnionHall.OpenGuildBattleUI directly, the same call the gate makes. That should be faithful enough.

For the setup I use other players via the Other helper posting to the guild endpoints: createguild with join_type=0 so the guild is free to join, then a diamond donation (donate_type=3) to give it the activity it probably needs, then signup. I wrap this in a small SignedUp helper because I need it twice. If PlayerData.GuildInfo.GuildId is 0, the player has no guild yet. In that case one other player creates "Ally17s". I find its row in UI_UnionRecommend by regex over the tree, matching the GuildN node followed by name_lbl, and click its join button. That join presumably also signs the player up via that guild. If the player already has a guild from an earlier test, I skip this step. In either case a second guild, "Foe17s", signs up as the opponent.

The test should pin down several things. The opponent's name appears in t8_lbl once the war UI opens. The bhbs/ref_btn button opens UI_MyTeams, and its back button closes it. Backing out of UI_GuildWar and then UI_UnionMain returns to UI_MainUI, so later tests start clean. The waits after each click follow the existing tests.